The Y axis label buttons on the chart ribbon do nothing. Choosing no labels, labels on the left, or labels on the right leaves the chart as it was. The label-scale choice (default, thousands, millions, billions) has no working code behind it either. The handlers exist, but they are kept out of the build because they refer to button names and chart methods this form does not have. Users need these controls to hide the Y axis labels, move them to either side, and change their scale, as they already can for the X axis.

This file holds code that does not build. It currently contains three Y axis handlers: OnAxisYLabels, OnAxisYLabelsFormat and OnAxisYTitle. OnAxisYLabels compares the sender with RTBAxisYLabelsNone, RTBAxisYLabelsWest and RTBAxisYLabelsEast. OnAxisYLabelsFormat reads and writes the scale through GetAxisYFormat and SetAxisYFormat on the PivotGraph, and calls Refresh when the code changes. None of these names match this form. Its label buttons are RTBAxisYNoLabels, RTBAxisYLabelsLeft and RTBAxisYLabelsRight. The chart exposes the scale as an AxisYFormat property, and applies it through SetAxisYForGraph. Because these two handlers are not reachable, the ribbon buttons have no effect.

I could rename the ribbon buttons to the West/East names, or add Get/Set wrapper methods to PivotGraph so the parked code compiles as it is. Both options would bend working parts of the form to fit code that was never connected. It is less risky to move the two handlers into a file that builds and change only the names. The labels handler gets a Handles clause for the three label buttons, and its Select Case compares against those buttons. The format handler uses the AxisYFormat property for the before and after reads and for each assignment. When the value changes, it calls SetAxisYForGraph instead of Refresh, so the axis takes the new format rather than just repainting. I should check how OnAxisYLabelsFormat is attached to the four RTBAxisYFormat buttons, because I am not giving it a Handles clause here.

I keep the logic itself. Both handlers still exit when the sender is Nothing, when there is no PivotGraph, or when the graph is hidden, and in those cases they leave the button states alone. Choosing no labels sets TickLabels, TickMajor and TickMinor to None, and leaves Compass unchanged. Left and right set NextToAxis and Outside ticks, with Compass set to West or East. The format handler clears all four Pressed flags first and then presses the matching one. A sender that matches none of them leaves all four cleared and the format unchanged. The 0–3 scale codes stay the same.

OnAxisYTitle stays in this file. It relies on RTBAxisYTitle* buttons and on PivotGraph.Graph through PivotGraphData.AxisYText, which this form does not provide. The axis title menu builds different buttons, so there is nothing correct to wire it to yet. The header comment at the top of the file has to change. It should no longer describe a group of unreachable members, and should name only the Y axis title handler and why it is kept out.

I also need to check the other file that receives these handlers. Its Imports must cover TickLabelsEnum, TickMarksEnum and CompassEnum. The move must not leave two definitions of either member in the partial class, since any copy elsewhere that still builds would clash.

A test should click each label button on a visible chart and check TickLabels, TickMajor, TickMinor, Compass and the Pressed state of that button. Clicking the no-labels button should leave Compass unchanged. For the format handler, a test should confirm that exactly one format button ends up pressed, that AxisYFormat holds the matching code, and that SetAxisYForGraph runs only when the code actually changes. Clicking the button that is already active should not apply the format again. With a hidden graph, neither handler should change anything.